The app start and job tests each declare their own copies of the same fake platform services: the phone database, brand, localization and network. The copies are identical apart from a name, so any change to what the head registers has to be repeated in every test file. The test project should define these fakes once and share them.

Right now the app start test declares private nested classes NewPhoneDatabase, Brand and Localize. NewPhoneDatabase holds a static File and opens a SQLiteAsyncConnection on it. FirstPageAsked sets that File and registers these fakes with DependencyService. The two job test files carry the same Brand and Localize, plus a PhoneDatabase identical to NewPhoneDatabase apart from its name and a Network that starts out reporting connected. I am moving all of them into the FenteRio.Tests namespace as plain internal classes. The test classes are already in namespaces under FenteRio.Tests, so each test should resolve them without a new using. Here, FirstPageAsked changes to set PhoneDatabase.File and register PhoneDatabase. Brand and Localize keep their names and resolve to the shared classes.

Sharing a static PhoneDatabase.File across test classes is only sound because these tests run one at a time in the "Android host" collection. I am recording that assumption next to the shared classes. The existing tests should behave the same. The only real check is that the project still builds and FirstPageAsked still reports the same first page.